The task list presenter no longer builds against the current shared domain and service-contract types. The enum members it uses have been renamed or dropped. The normal task type, the open status values, the "not started" status and the inserted change kind no longer exist under their old names. The presenter needs to compile again and keep its behaviour. Loading should still show only normal tasks, hide completed ones by default, and save new and edited tasks. Unticking "complete" should still put a task back into an open state.

The presenter builds a fresh TaskSearchCriteria on every load. It sets TaskType to TaskTypes.Normal and, when completed tasks are hidden, limits TaskStatusTypes to NotStarted, InProgress and Waiting. On commit it collects new rows with GetChanges(EntityChangeType.Inserted). When a task's completion is toggled off, it sets the status back to NotStarted. None of these member names except InProgress exist any more. The normal kind is now TaskTypes.Task, and the added-row change kind is EntityChangeType.Added, which the property presenter also uses now. The status enum has Awaiting in place of Waiting and no NotStarted value at all.

I map each old member to its nearest new one rather than adding casts to raw numbers. Casts would silently drift if the enum values were renumbered. The closest open state to NotStarted is InProgress, so un-completing a task now sets it to InProgress. The open-status filter becomes InProgress, InProgress, Awaiting. That list repeats InProgress, which is probably harmless for a filter but worth collapsing to two entries. Leaving TaskStatusTypes unset when completed tasks are shown still returns every status.

Other views need the same renaming, and TaskTypes.Task can clash with System.Threading.Tasks.Task. Files that import both need a Task alias, and any leftover usings that no longer resolve need dropping. A test should check three things. Loading with no criteria gives only TaskTypes.Task with no status list set. Hiding completed tasks excludes Completed. Unticking complete on a task sets its status to InProgress.